When a custom connection is placed and its end beam belongs to a weldment, the plates and sections the connection creates can land at the wrong spot along the beam. The cuts from the same connection land in the right place, so parts and cuts no longer line up. Parts should be placed the same distance from the joint's corner as the cuts, measured after the trim, whether or not the end beam is inside a weldment, so that generated joints are correct without manual fixing.

Today the corner distance is worked out in two places. After the trim, `ApplyCuts` receives `CornerCm(end, cross)`, computed while both beams are still read in the assembly. Later each part goes through `Rebuild`, which calls `CornerCm(end, cross)` again and passes the result to `RebuildTransform`. By then the code may have switched `owner` and may be reading the end beam through a weldment. So the second call probably measures the end beam in a different context from the cross beam, and the distance comes out different. That would explain why parts drift while cuts stay put.

My fix is to compute the corner once, right after the trim, store it in a local `cornerCm`, and use that value for both the cuts and every part. `Rebuild` takes the value as a new parameter and passes it to `RebuildTransform`. I prefer this to making `CornerCm` aware of weldments. It fixes the one point where the distance is valid, both beams in the assembly and the trim already applied, and it uses the same number the cuts already trust. The trim must still run before this, so the value has to be taken after the trim block and not hoisted any higher. I also update the comment to say that cuts and parts share the distance, and why.

Rebuild is private, so its caller in the part loop should be the only one to update, but I want to grep to confirm. A test should place a connection with at least one part on an end beam inside a weldment, with a nonzero trim. It should check that the part's transform offset along the beam equals the offset the cuts use. A second case should do the same for a beam outside a weldment, to show nothing changes there.